Calling GetView without paging arguments gives a nonsensical page request: the defaults put 5000 in the page slot and 0 in the page size. Record lookups by a text or date key treat wildcard characters in the id as patterns, so they can match the wrong record. The generated column list for inserts is also malformed. All three should behave correctly.

GetView declares page = 5000 and pagesize = 0. The values are clearly swapped. Any caller that leaves out paging asks for page 5000 with zero rows per page, which at best returns nothing. I swap them to page = 0 and pagesize = 5000. Callers that pass both values positionally are not affected. Callers that relied on the defaults get the first 5000 rows, which is what was probably always meant.

In the key lookup, the string and date branch builds the ObjectWhere filter with LIKE against escapedId. Only single quotes are doubled in escapedId, so an id containing % or _ acts as a pattern. It can match several rows, or a different row than intended. Escaping wildcards is one option, but it depends on the database engine. A plain = comparison is the right meaning for a key, so I use that. The numeric branch is left as it is.

The columnasSelect fragment is also broken. It appends " = " + prefix + "[" + FieldName + "'", which opens a bracket that never closes and mixes assignment syntax with a quote. I rewrite it as an alias-style item, QuoteName(fieldVar), a space, then prefix + FieldName + "'". I still need to check that prefix supplies the matching opening quote so the literal is balanced.

Tests should cover three things. GetView with default arguments should return the first page. A string key containing % or _ should match only its exact row. The generated select text should be valid.